Assigning workflow data to a prescription's RxWorkflowXML property (and likewise eRxRequest) does not store what was assigned. Reading it back returns the earlier content, and setting it to null does not clear it. Assigned prescription data must round-trip, and null must clear it.

In the generated setters for RxWorkflowXML and eRxRequest, the custom-serialization branch already serializes `value`. The fallback branch instead calls SerializationLib.ToXml on `this.RxWorkflowXML` (or `this.eRxRequest`), which reads the property's current stored contents. SetRowValue therefore writes back the old data. A first assignment leaves it empty, and a later null leaves the previous data in place. The fix is to serialize `value` in both setters so they match the custom branch. No wider rework is needed, since both properties have the same one-token mistake.

Null needs care. `value as ICustomTypeSerialization` is null for a null value, so ToXml receives null. What it writes, and how the getter reads that back, still needs a look. Probably the getter then returns an empty instance. The test should pin this down on a fresh RelVisitMedication: after assigning data with a SigText, the getter returns that SigText, and after assigning null, reading back gives a null SigText.